PoemScreen uses unclear local names. In OnEnable the menu open parameters are held in a variable named `e`, which reads like an event argument. In OnNext the FindIndex lambda names its poem `i`, the same name as the loop counter further down. This is a readability cleanup. Behaviour must stay exactly the same.

PoemScreen.OnEnable reads MenuManager.Instance.MenuOpenParameters into `e`. It checks for null and a "poemNumber" key and parses the value with Int32.Parse. Otherwise it keeps the default of 1, with an editor-only branch after that. The name `e` hides what the value is, and this project uses `e` elsewhere for event arguments, for example in HudBark.OnBoardScore. I'll rename it to `parameters` at its three uses. In OnNext, FindIndex takes `i => i.number == poem.number`. Right after it, a loop uses `i != index` as its stop condition. The two `i`s mean different things: one is a poem, the other an index. Naming the lambda parameter `p` removes that clash.

Both names are local, so nothing outside the file has to change, and the lambda parameter cannot shadow anything. The parse still throws on a malformed value, the fallback is still poem 1, and the wrap-around search is untouched. I'm not changing any of that here. Existing behaviour is the test: opening the screen with and without "poemNumber", and stepping Next through the last poem, should act as it does today.